The TCD age lookup evaluates a helper named TCDSnijders, yet its body is INTERGROWTH-21st's mean-TCD size equation. The comment also points at a separate document. Someone reading or maintaining the biometry code gets the wrong source. The name and comment should say which reference is actually used.

The method that turns a TCD width into a gestational age parses the input (commas become dots), returns an empty string when it cannot be parsed or is not positive, and then inverts a size-for-age equation with FunHelp.Odwroc before formatting the result with FunHelp.WiekTekst. The equation lives in a private helper called TCDSnijders. Its formula, the square-root and cubic terms of ga/10, is the INTERGROWTH-21st mean-TCD curve, which the comment already admits. So the name misleads. I rename it TCDIntergrowth and trim the comment so it no longer refers to an outside document. I am not adding a Snijders chart, because none is at hand. Callers that pass Common.Autor.Snijders probably still reach this path, and that labelling needs a look.

The helper is private, so the rename should only touch the delegate construction here. Behaviour stays the same. A test should check that a known TCD still gives the same age text as before, and that blank, zero or negative input still gives an empty string.